When the server answers a request with an error status but the response lacks the header that carries the service's error code, the client should still report a RestRequestError. That error should keep the HTTP status, use -1 as the code, and give a clear parse-failure message. Callers can then tell this case apart from real server codes.

The existing test covers an unauthenticated GetCurrentUserRequest. It expects Unauthorized with RestErrorCode 401, so the code is read from a well-formed reply. Nothing yet covers a reply where that code is missing. I suspect the client takes the code from a response header rather than the JSON body. If so, a reply without the header would probably throw or report a wrong number, and that path needs a look. I want a defined result: the HTTP status kept as is, RestErrorCode set to -1, and ErrorMessage set to "Failed to parse sellario error code".

To pin this down, I add to the same test. The loopback Listener answers with a 500 status line and a JSON body holding {"error":{"code":7,...}} but no code header. Env.Connect points at it, and Env.Direct sends a GetProjectsRequest. The body's 7 is there on purpose: the test must show the client does not fall back to it, and reports -1. The Listener answers the authenticate call with a session, so the connect succeeds. I still need to check whether leaving Env connected to a disposed listener affects later tests.